The test fixtures that start and stop shared services each carry their own copy of the same plumbing. Each one walks up from the build folder to find the repository root, and each stops at a different marker file. Each one also waits on a lock file under .run and runs a bash script. The copies have drifted apart. Some start scripts run from the repository folder and get the no-build setting, others do not, and when a script fails, some report its standard output and some report only standard error. I want one consistent way for these fixtures to locate the repository, serialize access to a shared host, and run a script. A failure should always show what the script printed. The behaviour of the tests should stay as it is.

TestDatabase starts the database once, through a Lazy. In StartOnce it walks up from AppDomain.CurrentDomain.BaseDirectory until it finds scripts/db-start.sh, then runs that script by its absolute path. Its private Run sets no working directory and redirects only standard error, so a failure message holds stderr only. PasswordServiceHost and MailSmsStandIns each do their own version of the same work. PasswordServiceHost walks up to Backend.slnx, locks .run/web-host.lock in a retry loop, and runs bash from the root with WEB_START_NO_BUILD=1, reading stdout and stderr together. MailSmsStandIns walks up to scripts/mail-sms-start.sh, locks .run/mail-sms-use.lock, and runs scripts by absolute path. It reads stdout to the end before stderr, which could deadlock if a script writes a lot to stderr. It also reports only stderr.

TestDatabase is already the dependency every fixture shares, and MailSmsStandIns even constructs one. So I'll give it the shared pieces. The first is a shared Root, found once by walking up to Backend.slnx; that is the one marker that stands for the repository itself and not for some particular script. The second is a public Run, modelled on PasswordServiceHost's version because it is the most careful of the copies. It sets the working directory to Root and WEB_START_NO_BUILD=1, reads stderr asynchronously while reading stdout, and puts both into the exception message. The third is HoldLock(name), which creates .run, opens the file with shared read/write access, and retries Lock(0, 1) every 500 ms. It returns the stream, so the lock is held until the caller disposes it. With the working directory set, StartOnce can run scripts/db-start.sh by its relative path.

This changes behaviour in a few small ways. The db-start, mail and SMS scripts now always get WEB_START_NO_BUILD=1 and run from the root. That should be harmless, but the scripts probably need a quick check to confirm they ignore the variable. The psql run in StartOnce also gets the new working directory, and its -f argument is already absolute, so that is fine. Root is initialised when the class is first used. If Backend.slnx is missing, the walk reaches Path.GetDirectoryName returning Nothing and fails there, as the old loops did. I'll keep that behaviour and not add a separate guard.

Both callers then reduce to one-line calls: objLock = TestDatabase.HoldLock(...) and TestDatabase.Run("bash", "scripts/...sh"). The Mails and Sms lookups use TestDatabase.Root, so MailSmsStandIns drops its public Root field, and any caller of that field needs checking. The Imports System.Threading in the password host file becomes unused. The web-host example tests have a similar SmtpStandIn with a psql helper. It belongs to a different project with its own ExampleHost, so that code should move to ExampleHost rather than depend on TestDatabase.

For tests, the existing mail/SMS and password-service suites exercise every path here. They should still pass when run in parallel across projects, which shows the locks still serialize correctly. A deliberately failing script should produce a message that includes its stdout, which pins down the reporting.